Several pages give local UI variables names that say nothing about what they hold. Examples are the user-list row layout called `protein`, labels called `label2` and `label3`, and layouts called `echarts` and `wawars`. Rename them to describe their role, so the layout code is easier to read and maintain. Behaviour stays the same.

In the user list's item template, the horizontal StackLayout holds the user-name label plus the edit and delete buttons, and it becomes the ViewCell's View. It is named `protein`, which has nothing to do with its job. I'll call it `slRow` to match the prefix style already used for `lblUserName` and `btnEdit`. I'm only renaming. The children, their order, FillAndExpand and the ViewCell wiring all stay untouched.

The same cleanup applies across the other pages. The about page gets `lblMeasurementInfo` and `lblCredits`. The measurement page's heading labels swap to `lblHRInfo` and `lblRMBPInfo` so the names match their text. The results page replaces `echarts`/`wawars` with nervous-system and arterial-system names, and its comments are updated to match. The variables are local, so the compiler will catch any reference I miss. No test is needed beyond confirming that the build passes and the rows and grids render as before.